The test helpers duplicate each other. One set of tests builds its recipe materials and the Black Forge station through its own list and its own wake routine, and it formats recipe requirements its own way. Another helper already does the same job. Because of this, the two sets of tests can drift apart and show requirements in different formats. The tests should share one source for recipe materials and one requirement format. That format should also show which requirement is marked per level.

Right now the sword-and-axe helper has its own Materials() list. It holds Gold, Upgrader7Weapon and the four ancient gemstones. Its Wake also creates the "blackforge" CraftingStation, and Needs() prints each requirement as "item amount+perLevel". Meanwhile GemWorld.RecipeItems() already creates the same blackforge station and returns Gold, the orange and green gemstones and Upgrader7Weapon. GemWorld probably also has a Resources formatter. I'll fold everything into GemWorld. RecipeItems needs the black and purple gemstones added so that callers which used Materials still find every gem they name. Materials and Needs go away. Wake stops creating the station, because RecipeItems now does that. Otherwise two "blackforge" objects would exist whenever both were called.

The assertions then switch to GemWorld.Resources. Its format is "amount/perLevel", with a trailing "*" on Upgrader7Weapon, which is probably the recover flag or a similar per-requirement marker. I still need to check what that star means in Resources before I trust the expected strings. The Shadowsiphon and gem recipe tests expect "Gold 20/10" or "Gold 10/10", the weapon "1/0", the gem or orb "1/1", and "Upgrader7Weapon 1/0*". The missing-source tests simply start from RecipeItems instead of Materials. Anything that called Wake without RecipeItems and still expects the station needs checking.